The stream analysis editor misbehaves in two ways when it opens. A new analysis has no axes yet, but the editor still asks for its chart, and the API cannot build a query for it. An existing analysis opens without its saved filter showing in the filter panel. The chart should load only once its required axes exist, which for a new analysis means after Save. A saved filter should appear as soon as the editor opens.

After each render, OnAfterRenderAsync tells MainChartComponent to load once its reference exists and chartLoaded is false. That flag starts false for every analysis, including one whose YAxisId or FirstXAxisId is null, or a SankeyDiagram whose SecondXAxisId is Guid.Empty. I can decide this when analysisResponse arrives, so I mark such a chart as already loaded there and the after-render step skips it. I still need to check that the Save path resets chartLoaded, or loads the chart itself, once the axes are set.

StreamAnalysisFilter only applies BindFilterJson after its own first render, when its builder exists. The parameters it gets during that first render are therefore dropped. I could make the filter hold on to them, but the fix can stay in this component. Once the filter reference exists, I call StateHasChanged one more time so the parameters are passed again. A filterBound flag keeps this to a single re-render, so OnAfterRenderAsync does not loop. The re-render probably reaches the child because its parameters are not all unchanged primitives, but I should confirm that. Tests should check three things: a new analysis opens without a chart request error, a saved filter shows on open, and a Sankey chart with no second axis does not load.